When a report header has a logo placed beside the text, the subtitle is not counted when deciding how wide the text block is. A subtitle longer than the title and club lines can overlap the side logo or be cut off. The side-by-side check should include the subtitle.

In the header layout code, when there is a side logo (lSideLogo), I compute lTextWidth so that the logo and the text block can sit next to each other. Right now it measures only aTitle in aTitleFont, lClubName in aClubFont, and each entry in lClubLines. aSubTitle is printed in the header too, but it is never measured. If the subtitle is the widest line, the text width comes out too small, and the fit check next to the logo can wrongly pass.

The fix is to measure aSubTitle the same way and fold it into lTextWidth with Math.Max. I skip it when it is null or empty, so headers without a subtitle keep their current width. I measure it with aClubFont on the assumption that the subtitle is drawn in that font. I still need to check where the subtitle is drawn to confirm that. A test should use a subtitle wider than the title and every club line, and check that the layout with a side logo accounts for the subtitle's width.